Keyboard shortcuts in the TipTap window do nothing under Mono. F5 should reset, F6 should show numbers from the entity, F8 should dial the clipboard, and Ctrl+F should open text search. Pressing these keys is meant to act exactly like clicking the matching tool bar button, so users who run on Mono have working shortcuts and not just mouse clicks.

Today FormTipTap_KeyUp maps F5, F6, F8 and Ctrl+F to PerformClick on tsbDoReset, tsbSCShowNumbersFromEntity, tsbDialClipboard and tsbSCSearchText. The buttons' actions probably live in the tool bar-level handlers ToolStripCallHistory_ItemClicked and ToolStripOtherCalls_ItemClicked, not in per-button Click handlers. On Mono, PerformClick raises only the button's own Click event and not the owning ToolStrip's ItemClicked, so nothing runs. I still need to check that no per-button Click handlers exist that would now be skipped.

Rather than adding Click handlers to every button, which would duplicate the dispatch already in the ItemClicked handlers, I'll call those handlers directly. I'll pass the owning tool bar as sender and a new ToolStripItemClickedEventArgs wrapping the button, the same arguments a real click produces. I have to get each button's owner right: tsbDoReset and tsbDialClipboard go to ToolStripCallHistory, and the two tsbSC buttons go to ToolStripOtherCalls. If I pick the wrong one, the handler's item match silently does nothing. The calls bypass the button's Enabled state, which PerformClick honoured, so I should probably check whether any of these buttons is ever disabled. SuppressKeyPress handling stays as it is. I'll add a short comment explaining why PerformClick isn't used. A test should press each shortcut and check that the matching action runs.